Session play time is not tracked per level: nothing tells the game session when a level starts or ends. Also, when the level rules create a LevelManager lazily, the scene's own manager later takes over as the instance, so the rules' listeners sit on a manager the game no longer uses. Wanted: the first manager stays the instance, and the session follows level starts and ends.

Today `Awake` assigns `mInstance = this` every time, so the newest manager wins. If `LevelRules` reaches the manager before the scene's own copy runs `Awake`, the rules subscribe `endListeners` and now `startListeners` on that first instance. The scene copy then replaces it, and those callbacks never fire. Copying listeners from one manager to the other would be fragile. I would rather keep the existing instance and have any later copy destroy itself in `Awake` with `DestroyImmediate(this)` and return early. That call removes only the component, not its GameObject. One thing still needs a check: whether `mInstance` is cleared when a manager from an earlier scene is destroyed. If it is not, a new scene's manager would remove itself.

The session hooks go beside the `MissionManager` calls and follow the same `instanceAvailable` guard: `OnLevelStarted` before the start listeners run, and `OnLevelEnded` after mission completion. The play-time condition probably depends on this per-level session time. Tests should show four things: a second manager does not replace the first; listeners on the first still fire; each start and end reaches the session manager exactly once; and a missing session manager throws nothing.